The CPU opponents make several wrong choices when searching for a play against what is on the table. Each single-card candidate carries along every earlier card that also beat the table, so the AI may offer oversized "singles". When the turn leaves South, the table is not reset at the right moment. On any difficulty other than Hard, the AI never offers a pair or a full house. It also only finds a four of a kind at the very start of its sorted hand. Each case should find and offer the plays the rules allow, on every difficulty.

I start with the single-card search. For each card that beats the table's `y`, or ties it and beats the `z` suit, the code adds the card to `copyValue`. When `copyValue` is non-empty, a copy goes into `tempHandList`. The comment I am replacing says `copyValue` is only reset after the loop ends. So every later candidate still holds the earlier winning cards, and a candidate of 13 or more is forced as the choice. That is not a single. I want each pass to offer only its own card, which means `copyValue` has to be emptied at the end of every pass, not once after the loop. The non-empty check and the 13-card rule can stay. I rewrite both comments so they describe one card per candidate.

Next is the seat rotation used by the look-ahead in each table-kind routine. Inside `switch(tempOrder)`, every case resets `tempCurrentTableHands` to `(100,0,0,0)` when `tempCurrentOrder` matches a certain seat, then moves `tempOrder` on. The existing comment on the West case already notes the problem: the South case compares with West. South's own case sets `tempOrder` to East, so its reset should key on East. The same wrong test is copied into every routine that has this rotation, so I fix each copy the same way. A shared helper would be tidier, but I keep the fix local so the other cases and their order stay untouched. I also trim the West comment so it no longer points at the old mismatch.

The difficulty gap is in the pair search. Each `switch (difficulty.ToString ())` there has only a `"Hard"` label, so any other difficulty string matches nothing and no pair is ever added. The full-house branch has the same problem. I could write separate logic for the easier levels, but nothing tells me how they should differ. The smallest change that gives them any pairs at all is to stack `default:` onto the `"Hard"` label in every such switch. Then every difficulty runs the Hard body, including its rules that keep 13 and 12 pairs only while `tempHandList` is empty. That is legal C# because the two labels share one section. I update the comments so they say pairs and full houses are added the Hard way on every difficulty.

For four of a kind, the guard requires `i == 0`. Under descending order that only looks at the highest rank at the front of the hand, so a quad of a lower rank is never found, unlike the other table kinds, which scan every `i`. I loosen the guard to `i >= 0`, keeping the `i < tempList.Count - 3` bound that keeps `i + 3` in range. The lower-bound check adds nothing inside this loop, but it keeps the condition's shape easy to read.

Edge cases: a hand with exactly four cards that all match still starts at `i == 0` and keeps working. A quad of the lowest rank sits at the end, and the `Count - 3` bound still reaches it. Anything the Hard body assumes about the hand now applies on every difficulty, so those paths probably need a look. The hunk at `case 4:`/`case 3:` in the voice code and the pool cleanup elsewhere are separate fixes.

Tests should pin down the following. Each single candidate holds exactly one card. After a South play, the table resets when the turn comes back to East. On a non-Hard difficulty, at least one pair is offered against a lower pair. A full house is found the same way. A four of a kind in the middle or at the end of the hand is detected.